Several popup scripts use generic local names like `component` and numbered names like `campaignUnlockPopup2`, which hide what each variable holds. They should use descriptive names, such as the tween being rewound or the button being added, so the popup code is easier to read and maintain. Behaviour must not change.

In LoseLevelPopup.SetUnitTexture, the TweenPosition fetched from the unit texture is held in a local called `component`. The method sets the image through VersusImages.SetTexture. If a tween is present, it rewinds `tweenFactor` to 0, calls PlayForward, and enables the tween, so the slide-in replays whenever the reused popup opens. The name `component` says nothing about what the object is. So I am renaming it to `tween` and leaving the logic, the order of the calls and the existing comment as they are.

The same SetUnitTexture body appears in MissionPopup and CampaignUnlockPopup, so I rename the local there too and the copies stay consistent. Other places in the set need the same treatment: `component` becomes `button` in MailBoxPopup's loop, and `campaignUnlockPopup2` loses its stray suffix. Pulling the shared method into IngamePopup might be cleaner, but it would change structure beyond a naming pass. The renames are purely local, so no test should change. The useful check is that the slide-in still replays each time the popup is reused.